Sending data to scales from the communication manager does not work properly. After pressing Start, the scales are opened but no data is actually sent to them. Report data cannot be uploaded. A serial scale that fails to open is still counted as a success. A failed HTTP4Client open stays in the send list. KeyImage writes to older 5200 and 5500 firmware get the long timeout they should not get. The file also no longer builds against the renamed caption category and the moved scale data types. Transfers should start on Start, count only scales that really opened, and apply the right timeouts.

Today the Start action of the status window clears the cancel flag and calls ProcOpenScale, and nothing else. Opening a scale prepares its send info in m_mapScaleSendInfo, but nothing sends the first record afterwards. So a transfer stalls after the connection step. I am adding a start step right after ProcOpenScale. It goes through the opened scales and sends their first data. TCP scales that are still connecting are probably picked up later, when their connected state arrives. Putting this in the Start branch keeps the opening and the sending separate. It also keeps cancel handling in one place, since the new step checks m_isTransCancel per scale.

Inside ProcOpenScale, the serial branch adds the scale to the map and increments nSuccessCnt before Open is even called. When Open returns something other than 1, the map entry is removed, but the count stays. The method is documented to return 1 only when every listed scale counted as a success, so one failed serial port could still report overall success. I am moving the increment into the branch where Open returned 1.

The HTTP4Client branch adds the map entry up front. When the open fails or is not allowed, it leaves the entry behind, unlike the other link types. A later sending loop over m_mapScaleSendInfo would then try to talk to a scale that never opened. I am adding an else that removes the key, which matches the serial and TCP handling.

The KeyImage timeout check has a real bug. For 5200 and 5500, it compares Convert.ToInt32(clsInfo.strVersion[0]) with 3. Convert.ToInt32 on a char returns the character code, not the digit, so any digit passes. A version starting with '2' therefore gets 20000 ms instead of 3000 ms. Subtracting '0' gives the digit value. I am keeping the indexing as it is. An empty strVersion would still throw here as before, and that needs a separate look. A non-digit first character now yields its character code minus 48 rather than the code itself.

Some other changes are needed elsewhere. The upload counting switch gets DataType.REPORT in the group that counts an array by its length and anything else as one record, so report uploads report a proper total. AppCaptionCategory.COMMON has been renamed to CommonCaption, and every GetCaption call here has to follow. The scale data types now come from Zaldetor.Scale.Data.Structure through a static using, so the Zaldetor.Scale.Product using goes away. I am adding an AppDefines alias for AlteVik.AppDefines because one call uses the unqualified AppDefines.AppCaptionCategory. The alias probably keeps that name from resolving against the new static import. Other files that use these types need the same renames, and I still need to check them.

Tests should pin down several cases:
- A serial scale whose Open fails is not counted and leaves no map entry, so ProcOpenScale does not return 1 when it is the only scale.
- A failed HTTP4Client open removes its key.
- A 5200 or 5500 with version "2…" uses 3000 ms, and one with "3…" uses 20000 ms.
- A REPORT array counts its length, and a single REPORT object counts as 1.
- Start actually triggers sending to the opened scales, and a cancel set before the start step sends nothing.